Several dialogs in this WinForms project cram multiple statements onto one line: control setup, event-handler bodies inside lambdas, and even a one-line property. Stepping through them in the debugger is awkward, diffs of small edits are hard to read, and the style doesn't match the rest of the codebase. I'd like these spelled out one statement per line with normal brace layout. Nothing about how the dialogs behave should change.

In this file the login dialog's "Đăng nhập" handler puts the whole failure branch on a single line: the warning, clearing txt_matkhau, and refocusing it. The Shown handler does the same for resetting DialogResult, the password text and txt_ngay. In Error_Form, the write-only error_text property is a one-liner, and the three TextBox settings (Multiline, ReadOnly, ScrollBars) share one line. The same habit runs through the other dialogs I'm touching, such as the transaction entry form's dong/row-filling sequences and the change-password form's layout and validation. Those get the same treatment so the project stays consistent.

I'm reformatting by hand rather than restructuring, so nothing else moves. The statement order inside each lambda stays exactly as it is. In the failure branch the warning still comes first, then the clear, then the focus. Condensed branches become braced blocks. Since behaviour is not meant to change, there is nothing new to assert. A quick check is enough. A wrong login should still warn, empty the password and refocus it. Reopening the dialog should reset the date to today. Error_Form should still show read-only, vertically scrollable text. The main risk is accidentally dropping or reordering a statement, so I'll compare the statement sequences carefully and make sure the project still builds.